The BLE test page has placeholder names that say nothing about their purpose. These are `abc2` for the startup routine, `con` for the device connection routine, and `foo` for a queued task. Give them descriptive names so the page's startup and connection flow can be followed at a glance. Behaviour should not change.

On `OnAppearing`, the page hands `abc2` to `Task.Run`. That method polls until Bluetooth is available and starts scanning. When a device is found and `connecting` is false, the handler calls `con(e.Device)`, which sets `connecting` and subscribes to `ConnectionChanged`. In the write queue loop, each `item.action` is wrapped in a `Task` called `foo` and started. None of these names explains what the code does. I'm renaming them to `Init`, `ConnectBLE` and `task`. This is a pure rename, so the unbounded polling, the unawaited `ConnectBLE` call and the async-void behaviour of `new Task(item.action)` all stay as they are.

Both methods are public or private instance members, so other files may refer to `abc2` or `con`. I still need to search the project for those references and update them, probably including XAML or other pages. A simple check is enough: the project builds, and the page still scans and connects as before.